In the goals panel, a finished goal's row is hidden, but the rows after it keep their old places. On level 24, after the statue and stonehenge goals are done, the castle goal stays far along the row with empty gaps before it. Remaining goals should close up toward the start of the row.

Today the layout loop goes over every slot in TaskManager.Instance.taskType. Rows that are unfinished and not NONE get their count text updated and are placed. A finished or NONE row only gets tasksParent[i].SetActive(false) and is never passed to UpdateTaskPosition. Each row's position is probably built from the previous row's position, width and gap. So a row that is hidden without being placed leaves its old spot in the chain, and the next visible row is placed after a row that is no longer there. My fix is to still call UpdateTaskPosition(i) for hidden rows, with no width and no gap, rather than work out offsets again in the loop. UpdateTaskPosition still needs a look to confirm it gives a hidden row zero size. I also correct the misleading comment about Resource_Count.

The edge case is several finished rows in a row, which is exactly the level 24 case: two done goals before the castle. The test starts level 24. It clicks the statue, calls Click(6), and clicks Castle(Clone), with waits between the steps. Then it asserts that TasksPanel/Task3 has a localPosition of (-720, 90), which I take to be the first slot of the row.